When a scene is reloaded, the character/vehicle selection screen gets its event handlers subscribed again. Rewarded-video and XML-loaded callbacks then fire more than once, and the unlocked-vehicle total counts the same vehicles twice. After any number of reloads, each callback should run once and the count should be correct.

Right now Characters_cls subscribes on_XML_Update to XML_CONSTANTS.on_XML_Loaded and Sucessfull_video to Custom_Advertisment.a_onRewardVideoComplete, and it never unsubscribes either one. These are static events, so after a scene reload they still hold the destroyed instance alongside the new one. That means duplicate calls, and probably calls into destroyed objects. GetTotalUnlockedCar has a second problem. It adds each vehicle whose ScS entry is 1 to totalUnlockedCar without first resetting it, so any repeat call inflates the total. Its doc comment even says this.

I'm going to unsubscribe in OnDestroy, matching the subscriptions, and do the same in Coin_Earn_Manager, Offline_Manager, Continue_Manager and Inventory_Manager. I'll also zero totalUnlockedCar before counting rather than guard against repeat calls. That keeps the method idempotent wherever it is called from. A test should reload the scene, fire each event once, and check that the handler runs once and the unlocked count equals the number of ScS entries that are 1.